Other code that needs to know which lot stock will be drawn from first (for example, to show or predict the draw order) has to repeat the oldest-first, lot-id-tiebreak sort itself. If a copy drifts, it silently disagrees with the real allocation. The ordering should be reachable from outside so every caller uses exactly the same rule.

Inside LotAllocation, the allocation method sorts lots by CreatedAt and then by LotId, and it does so inline before walking them to split the quantity. The comment explains that the LotId tiebreak is there so lots created at the same instant split the same way on every run. Because the sort lives inside that method, any caller that wants the same order has to copy both keys, and a copy that leaves out the tiebreak would differ only when timestamps collide.

I'll pull the sort out into a public static FifoOrder over IEnumerable<LotStock> and have the allocation call it and then materialise the result with ToList, so its behaviour stays the same. It stays lazy and does not return a list, which lets callers enumerate it as they like. Callers that currently sort by hand probably need to switch to it, and that still needs checking. A test should pin down that lots sharing a CreatedAt come out in LotId order, and that allocation draws them in the same order FifoOrder returns.